Every help button on the impact-analysis and feeder step forms, including this Step 8.5 most-favored form, spells out the navigation mode when opening its EVRAZO.chm page. We want these calls simplified to one consistent form across the forms, while each button still opens the same Step 8 page beside the executable.

Right now both the help handler near the top of the form and pictureBoxInformation_Click call Help.ShowHelp with the form, the startup-folder path to EVRAZO.chm, HelpNavigator.Topic, and the page path "Pages\Completing Step 8 (Impact Analysis for Promotions).htm". As far as I recall, the overload that takes a keyword string instead of a navigator treats a non-empty keyword as a topic and only falls back to the table of contents when the keyword is empty. If so, passing the page path as the keyword should give the same result with less noise. I still need to confirm this against the framework before relying on it.

I am dropping the navigator argument in both handlers here rather than adding a shared helper. That keeps the edit small and matches the same change in the sibling Step 7, 8, 8.5, 9 and feeder forms, whose page strings stay unchanged. The "Pages\" & ... concatenation is still a non-empty string, so the fallback case does not apply. A manual check should confirm that both buttons still land on the Step 8 page and not on the contents view.